The System metadata contracts file pulls in a long list of metadata namespaces (Containers, Cryptography, HyperV, Pads, Simplivity, VDisk, VMware and others) that it does not seem to use. Trim its imports to what the file actually needs, so its real dependencies are clear.

Right now the file in Replay.Common.Contracts.Metadata.System imports ten sibling metadata namespaces that it does not need: Containers, Cryptography, HyperV, Pads, Simplivity, StorageSnap, Storage.StorageTier, VDisk, VMware and WindowsServerBackup. As far as I can tell, it only needs Storage, Storage.Quota, WmiApi.Environment and System.Runtime.Serialization. The extra imports make the file look coupled to every metadata area. Some of those namespaces, such as HyperV, probably also contain type names that clash with types elsewhere. I'm keeping the four imports that are used. I'm not switching to fully qualified names throughout, because that would only add noise where nothing is ambiguous.

The same cleanup is happening in related files. One drops a BootCd import, another drops Containers and Logs, and a property type gets qualified as Contracts.Win32Api.NativeTypes.DriveType so it resolves without ambiguity. The HyperV doc comments and a default argument also need to refer to ShadowCopyType.Full instead of VssFull. Before I'm done, I still need to check that no remaining type in this file relies on one of the dropped namespaces, such as a data contract member typed from VMware or VDisk. The compiler is the real test here. A serialization round-trip on the System contracts should confirm that the DataContract shapes are unchanged.